The button-state logic in the shop item view repeats the same work three times. For perks, trails and models it casts the item to its concrete type just to read the price, the shop's money, and the ownership and worn flags. The display rules are meant to be identical across item kinds, but each branch keeps its own copy, so a fix in one can easily miss the others. Please make this method simpler and easier to keep consistent, with no visible change to the buttons: same texts, same colours, same conditions.

Right now SetState checks whether the ItemShop it receives is an ItemPerk, ItemTrail or ItemModel, casts it into a local of that type, and reads shop.GetMoney(), price, inInventory and isWeared through that local. For a perk, money greater than or equal to the price shows the price with a "$" on green, and anything less shows it on red. Trails and models first check inInventory: a worn item shows "Weared" on grey, and an owned but unworn one shows "Wear" on blue. Only items that are not owned fall through to the same green or red price test.

Since no other file is being touched, the members these branches read must already be reachable on ItemShop itself. That makes the casts pointless, so I can read everything straight from item and drop the itemPerk, itemTrail and itemModel locals. I'm keeping the is checks and the three branches as they are. Folding the trail and model branches together, or removing the type tests, would be a bigger behavioural step: it would also affect any other ItemShop subclass, which currently matches no branch and leaves the button alone. That change is worth making on purpose later, not inside a cleanup. Perks also keep skipping the ownership check, as they do now.

The edge cases to keep exact are the >= comparison, so an exact match of money and price still counts as affordable, and the order in which inInventory is checked before money, so an owned item never shows a price. Both comments stay next to their conditions. A test should build one item of each kind and check the text and colour in each state: money just below, equal to and above the price, plus owned-and-worn and owned-but-not-worn for trails and models. It should also check that an unrecognised subclass leaves the text and colour untouched.